Restoring contacts from an XML backup folder has three problems. First, the count shown in "Restore completed" includes every checked item, even contacts the user declined to overwrite and adds that failed, so the number overstates what was actually restored. Second, the file reader is never closed after a contact file is parsed, so backup files can stay open. Third, a backed-up business city is never restored, and a contact comes back without it. The restore should report only the contacts actually added, release each file once it has been read, and bring back the business city.

In the restore loop, `selected` goes up as soon as an item is found to be checked, before anything happens to it. The reader is then created and `parseXmlContact` is called, and the code then checks for a contact with the same FileAs. On the overwrite prompt, No is a `continue`, and a failed `mySession.Contacts.Items.Add` is caught. Neither path takes the increment back, so the final message counts declined and failed items as restored. The fix is to increment `selected` right after `Items.Add` inside the existing try. That way only adds that did not throw are counted. I could instead decrement on the No branch and in the catch, but that spreads the bookkeeping across every exit path. The Cancel path ends the loop, so the count should follow the one place where success is known. The comments describing `selected`, both at the top and before the final message, need to match the new meaning.

The reader is never closed. A file handle stays open for each parsed contact, and backup files can probably stay locked for the rest of the run. I'll wrap only the `parseXmlContact` call in try/finally and close the reader in the finally. This way, a parse error such as a non-numeric date part still escapes and ends the whole loop, as it does now, but the file is released first. Wrapping the rest of the body would mean moving the Add try or changing how parse errors are handled, and that isn't what I want here. `nc` has to be declared before the try so it can be used afterward.

In `parseXmlContact` there are two branches that test for "Business2TelephoneNumber". The second can never be reached and assigns the same field again. Judging from the order of the branches around it (it comes just before BusinessAddressCountry), it was meant to handle "BusinessAddressCity". Because of this, a saved city is never read back. I'll change that branch to match "BusinessAddressCity" and set `nc.BusinessAddressCity`.

The tests should pin down several things. A backup contact carrying a BusinessAddressCity element should come back with that city set. The reported count should leave out contacts declined with No at the overwrite prompt, and it should leave out adds that throw. After a restore, a backup file should be free to delete or rewrite, which shows the reader was closed.